The effect's radius keeps growing beyond its maximum after the growing phase ends, so in the max-size and exploding phases it balloons (for example to 1.5 times max). It should hold at full size once grown. Also, one of the quad's two triangles renders wrong and should display correctly.

The radius getter divides this.time by growingTime and multiplies by maxRadiusSize with no upper bound, and the comment openly admits it keeps growing past max in the MaxSize and Exploding phases. That contradicts the intent of a "max" radius, so I want the growth fraction capped at 1 with MathHelper.Min before scaling. The early return for growingTime <= 0 already yields maxRadiusSize and stays as it is. Clamping the fraction rather than the final radius keeps things simple, and it agrees with that zero-time branch. A test should check that time below growingTime scales linearly, time equal to growingTime gives exactly max, and a larger time (say 3 against 2) also gives max.

The second triangle in the index buffer is 1, 2, 3. The first is 0, 1, 2. Those two wind in opposite directions, so with back-face culling on, one half of the quad probably disappears. Reordering it to 2, 1, 3 should give both triangles the same winding. I should check the vertex layout to make sure it matches the cull mode.